In the interpreter's method-call evaluation, the local that holds the call's removing reference is named `rr`. The name says nothing about its purpose, which makes this branch hard to follow. It should have a descriptive name so readers see that it is the call's own removing reference. Behaviour must not change.

For a call node, this branch builds a RemovingReference for the node. If the context is an IInstance, it registers the reference there. The same reference goes into evalArguments and is then added to the returned instance when that is non-null. The comment explains that the call is registered on its target and on its result, so removing either one can remove the call text. The local carrying that shared reference is just `rr`, which reads like a throwaway and hides the fact that one object ties target, arguments and result together. I am renaming it to callRemRef at its declaration and at all three uses.

This is a rename only. The null check, the Stop early return and the EvalMethod call stay the same. No signature changes, so nothing outside this method needs touching. Existing tests should pass unchanged; there is no new behaviour to pin down.